When a new line is sent to the typewriter while the previous line is still being typed, the old line keeps typing alongside the new one. The text comes out mixed, or it advances faster than the configured speed. Starting a new line should cancel the unfinished one, so that only the new line types, at its normal pace.

StartTypewriterEffect clears whichever text component is set (dialogueTextTMP, or otherwise dialogueTextUI) and then starts the TypeText coroutine. It never stops the coroutine left over from the previous call. If a line is restarted mid-way, the old TypeText is still running. It probably keeps writing its own progress into the same text field, and both coroutines add characters each tick, so the output mixes the two lines or runs at double speed. The fix is to stop the running coroutine before starting the new one. StopAllCoroutines is the simplest way, and it is enough as long as TypeText is the only coroutine this component runs. I still need to check that. Keeping a Coroutine handle and stopping only that one would be more precise, but it needs more bookkeeping.

The test in TimelinePauseControllerTests starts "Hello", runs the host 4 steps, restarts with "World", runs 6 more steps, and expects the text to be exactly "Wor". That pins down two things: the old line's characters never come back, and the new line types at one speed only. The exact count depends on how Host.Run steps and the typing delay line up, so the assertion ties the test to that timing.